Activity-result handlers in the Android fragments and activities check for success by casting both the result code and Result.Ok to int before comparing. The casts add clutter and hide the intent. The checks should compare the enum values directly, so the code reads clearly and stays consistent across the project.

In OnActivityResult, the INT_TAKE_PHOTO and INT_TAKE_VIDEO branches decide whether to go on by casting resultCode and Result.Ok to int and comparing the numbers. resultCode is probably already of type Result, so both sides have the same enum type. A direct enum equality gives the same result as comparing their int values. The casts add nothing, and they could hide a type mismatch if someone later passes a different value. The payment-selection handler elsewhere has the same pattern next to its RESULT_SELECT_PAYMENT check, so I plan to update all of these together rather than leave a mix of styles.

Behaviour should not change. ProcessMedia(false, pictureUri) still runs only on an OK photo result, and the video branch still needs OK before it reads the Data column. Other result codes, including Canceled, keep going to whatever each else-branch already does. A test, if any, would feed Ok and Canceled into these handlers and check that only Ok triggers processing.